The shared offline helpers (crypto, file sync, canonical JSON, branch server store, activation log) have moved to Velrato-prefixed names, but this mailbox identity class still calls them by their old Sila names. It will no longer build against the renamed library. The mailbox id and the item id should keep resolving through the current helpers and come out byte-for-byte the same as before.

MailboxIdFor returns the hex of the company key id derived from the company public key XML, and the item id hashes a canonical "SILA-MAILBOX-ITEM-V1" text with SHA-256, keeping the first 16 digest bytes. Both still call SilaOfflineCrypto, and MailboxIdFor also calls SilaOfflineFileSync. Other files are already switching to VelratoOfflineCrypto, VelratoOfflineCanonicalJson and VelratoBranchServerStore, so this file has to follow for the solution to compile. I am only changing the qualifiers to VelratoOfflineCrypto and VelratoOfflineFileSync. I am not adding compatibility aliases, because the rest of the codebase is moving the same way. The canonical text, including its "SILA-MAILBOX-ITEM-V1" prefix, stays exactly as it is. The comment says changing any byte changes every id, and both ends must derive the same value.

The class itself keeps its SilaMailboxIdentity name. Any leftover Sila-prefixed helper references in other files still need a sweep. A test should pin MailboxIdFor for a fixed key XML, and the item id for a fixed device key, sequence range and hash, to known values. That proves the renamed helpers give identical output, including the trimmed, lowercased hash and the null-hash case.